The one-finger and two-finger touch controllers also react to the mouse. Left clicks act as a finger, and in the two-finger scheme the right button holds both halves. They should respond to touches only, so their behaviour depends purely on the screen and no mouse state leaks in.

In `OneFinger.Update`, `held` is currently true when there is a touch or when mouse button 0 is down. The steering x then comes from `Input.GetTouch(0)` or from `Input.mousePosition`. `TwoFinger.Update` seeds both `left` and `right` from mouse button 1. It also lets a left click pick a half by `Input.mousePosition.x` against `Screen.width * 0.5f`. So the mouse is wired into both controllers in two different ways. I am removing it outright rather than adding a setting to toggle it, because these controllers are meant to describe touch schemes.

In `OneFinger`, `held` becomes just `Input.touchCount > 0`. Reading `GetTouch(0)` is then only reached when a touch exists, which probably relies on the early return that follows when nothing is held; I should confirm that guard. In `TwoFinger`, both flags start false and only the touch loop sets them. The class summaries need the mouse sentences dropped. Anything that relied on clicking to test these controllers in the editor still needs a look. A test should pin down that mouse clicks no longer set `began` or `tap`, and that the right button no longer fires the power. It should also confirm that touches still steer and fire as before.